The zone setup form decides a lot of behaviour by comparing the zone's Standard number against bare literals 0 to 4: switching the volume unit to cubic feet, seeding the At Rest and In Operation classes, taking every calibrated cut point for the manual standard, checking action thresholds, and validating limits before saving. Nobody reading these checks can tell which standard each number means without looking elsewhere. They also silently go wrong if the numbering ever changes. The checks should name the standard they mean, using the existing StandardType values, and behave exactly as they do now.

Right now selectedZone.Standard is compared against plain numbers throughout the form. The zone-change path switches Recipe.VolumeDisplayUnit to VolumeType.cf when Standard is 1, 2, 3 or 4. The standard-selection handler stores 0 when the manual configuration is picked. It then seeds separate At Rest and In Operation classes for 2, 3 and 4, and copies the instrument's calibrated cut points when Standard is 0. The three class-change handlers skip cut-point recalculation for 0, and the At Rest one makes In Operation follow it for 2 to 4. The threshold check treats 1 specially. Saving runs IsLimitsValid only when Standard is 3. The comments try to make up for this ("Standards 2, 3 and 4…", "only when Standard is 3"), but the meaning still lives outside the code.

StandardType already gives these values names: MANUAL, ISO146441_2015, EUGMP_2008, EUGMP_2022 and ChinaGMP_2010. My plan is to replace each literal with the matching member and change nothing else. Before I do, I want to confirm in the enum's declaration that those members really have the values 0 through 4 in that order. The whole point is that behaviour stays identical, and a mismatch there would quietly move logic onto a different standard.

Standard is a ushort, so I cannot compare it straight against an enum member. In comparisons I cast the member to int, and the ushort widens to meet it. In the one assignment, where the manual configuration is chosen, the value has to be cast to ushort, because there is no implicit conversion from the enum. I did consider changing the type of Standard itself to StandardType, which would remove the casts. That would spread into other code, and possibly into how zones are stored or sent to the instrument, which is far more than this cleanup needs. I also considered pulling the repeated "2, 3 or 4" test into a named helper. That is tempting, since it appears twice, but it adds a new concept, and the goal here is only to make the existing checks legible.

Comments need attention too. The comment at save time says limits are validated "only when Standard is 3". Once the code names the standard, that wording is wrong in spirit, so I will reword it to refer to EU GMP Annex 1:2022. The other comments still describe standards by number ("Standards 1 to 4…", "standards 2 to 4"). They are not false, so I can leave them, although they are now less clear than the code beside them.

There are edge cases to check. A zone whose Standard falls outside 0 to 4 keeps falling through to the same default branches as before, because I am not adding or removing any conditions. The (int) casts do not change the results of the comparisons. The (ushort) cast on MANUAL stores the same 0 as before.

A test should fix the existing behaviour in place for each value. For every standard from ISO146441_2015 through ChinaGMP_2010, the display unit becomes cubic feet. The three EU GMP and China GMP standards get separate At Rest and In Operation classes, and changing At Rest drives In Operation. MANUAL stores 0 and takes the instrument's full cut-point array as a copy. Save-time limit validation runs for EUGMP_2022 and for no other standard. A small check that the StandardType members equal 0 to 4 would guard against the numbering drifting later.